The buttons on the network diagnostics page have their icons and an enabled state, but none of them has a click action. Pressing the test button or the network sharing, internet options, firewall or network connections buttons therefore does nothing. Each button should run its test or open its tool, so the page can be used and not just looked at.

Right now this page's setup resolves an icon for every button through TestHelpers.Resolve. It takes the test button's icon from device category 2210 and picks its description from the script-selection strings. The network sharing button is disabled when device feature 10 is not available. Nowhere does the code set ClickAction, so a button draws correctly and responds to nothing. The disk and system pages have the same gap, and I'm fixing them in the same way.

I'll set each button's action right beside its icon assignment, so the feature number appears twice in each pair and the two can't drift apart. The test button gets TestHelpers.GetTestAction with _category and the same zero script filter its icon uses. Each feature button gets GetFeatureAction with its own feature number: 10, 18, 17 and 16. For network sharing, the action is still set when the feature is missing, and the disabled state should be what stops the click; that needs a check. A test should confirm each button fires the action for its own feature number and that a disabled network sharing button does not fire.